The track generators (the ramp, metal path, metal gap, dive and bumpy desert tracks) reuse a bare `i` for two unrelated things. Sometimes it holds the interactive picked from the pool. Sometimes it holds the x position reported back to the pool once an interactive is placed. That makes the pick-then-report flow hard to follow and easy to get wrong. The variables should say what they hold, with generation behaviour left exactly as it is.

In the ramp track there are two `var i` locals. The gap-block code holds the int from `AddCoinsAsGrid` or `AddCoinsInShape` and passes it to `interactivePool.HandledEntry`. The per-hit code holds the `Interactive` from `interactivePool.PickEntry`, checks it against `Interactive.None` and passes it to `HandleInteractive`. One name with two types and two meanings reads like a loop counter and hides the protocol: pick an entry, place it, then report the handled x back to the pool. I'll name the picked interactive `pick` and the int given to `HandledEntry` `handledX`. I think `HandleInteractive` and the coin helpers return that x, but I'll check this against the pool code.

This is a rename only. The coin-choice branch keeps its `IsTrueWithProbability(random, 0.5)` condition and the `Vector2.up*16` offset. The early return on `Interactive.None` stays, as do the call order and arguments. The same pattern appears in MetalPath, MetalMindTheGap, DiveTrack and BumpyDesert, so I'll rename there too and keep the style the same everywhere. MetalPath has an intermediate `obj` that becomes `handledX`. I'm not adding a helper to merge the shared pick/handle block, because that is a bigger change than this cleanup needs. No new tests are needed beyond confirming that it compiles and that seeded tracks generate the same interactives as before.